Two spots in the map and nearby-panel code use variable names that say the opposite of what the values are, which makes the logic hard to follow. In the map placeholder setup, the corner built from the configured bottom-left latitude and longitude is named as a top-left corner. In the panel drag handler, the limit worked out from the expanded height is called the maximum and the one from the collapsed height the minimum, even though the expanded limit is the smaller Y value. Rename these so each name matches what it holds. Behaviour must stay exactly the same.

The map code builds two corner locations from appConfiguration. One comes from MapPlaceholderTopRightLatitude/Longitude. The other comes from MapPlaceholderBottomLeftLatitude/Longitude but is called topLeftCorner. It is then passed into the distance stored as distanceToBottomLeft, so the name contradicts both its source and where it is used. Anyone reading it might suspect a wrong-corner bug and try to "fix" the configuration keys. I'll rename it bottomLeftCorner. The values, the Math.Max of the two distances, and the FromCenterAndRadius call stay as they are.

In the pan handler, the bound computed as PageContent.Height minus GetEpxandedRequestedHeight() is called maxY. Since the expanded height is the larger one, this Y is numerically the smaller limit. It is exactly the "page height minus expanded height" lower end in the comment's example: 800 and 700 give 100. Likewise minY is actually the upper limit. The check maxY < desiredY && minY > desiredY is correct, but it reads backwards, which invites someone to swap the comparisons. I considered lowY/highY, but expandedY and collapsedY say which panel state each Y belongs to, and that is what the reader cares about when dragging. The strict comparisons stay strict, so out-of-range moves are still dropped rather than clamped, as the comment says.

The misspelled GetEpxandedRequestedHeight is unclear. Renaming it would reach into NearbyPagePanel's type and its other callers, so I leave it here and only note it as worth a look. This is a pure rename of locals, so no other files need edits for it. Tests can't see local names. A useful guard is still a test on the drag logic: with PageContent.Height 800, expanded 700 and collapsed 100, translations strictly inside the comment's (100, 700) range are applied, and values at or beyond either end leave TranslationY unchanged. A check that the map span radius uses the larger of the two corner distances would also pin down the map side.